The furnace drawing code is hard to follow and easy to break. In the main drawing routine, the local width and height variables hold each other's values and are then passed in swapped order, so the picture only comes out right because the two mistakes cancel. The flow-line tracer uses variable names that say the opposite of what they hold. The extrapolation helpers make throw-away copies, and there are unused fields and needless casts. Please tidy this up so the code says what it does. The rendered output, including for non-square areas, must stay exactly the same.

The main drawing routine sets wi from rect.Height and hi from rect.Width. It then calls FromMathToWnd, DrawArea, DrawDiagram and DrawFlowLinesDiagram with arguments in the order (hi, wi). It also builds the white background corner as new PointF(hi, wi). Those helpers take (wi, hi) as width then height, so each one really receives the width first and the height second. The output is right, but only by luck. Anyone who fixes one half, for example making the locals honest without reordering the calls, will transpose every non-square drawing. I mean to fix both halves at once: wi becomes rect.Width, hi becomes rect.Height, and every call and the background PointF use (wi, hi). The values that reach each callee stay the same. The same reordering applies to the axis-drawing calls further down, which also pass (hi, wi).

DrawFlowLine has a similar naming problem. ea_y holds dg.IndexFromX(xa) and qa_x holds dg.IndexFromY(ya), so they are the x and y grid indices, and I rename them ix and iy. Two more names are misleading. y_new1 is the x at which the direction line meets the next row, and x_new1 is the y at which it meets the next column. I rename them x_cross and y_cross and keep the branch exactly as it is. When the horizontal reach to x_cross goes past the next column, the step takes the column's x and y_cross; otherwise it takes x_cross and the row's y. I also drop the explicit double casts inside the norm. The float expression widens to double for Math.Sqrt anyway, so nrm does not change.

The four extrapolation helpers, GetExtrapolationPointOnShaft, OnRaspar, OnBorder and OnAxis, each copy pts into org_pts first. They only read three elements from it, so the copy gives no protection and costs an allocation on every call. Reading pts directly is equivalent. The caller builds its own tmp array with CopyTo before it stores the returned point, so nothing depends on the helpers leaving the caller's array alone. I also rename japy to upper_rev, since it holds p2 in reverse order for the upper curve. I drop the comment that only restates what CopyTo does.

I'm removing the private field a. The methods I'm looking at all declare their own local a, which hides the field, so it looks unused. I still need to check the rest of the class for any reference before I delete it. I also want to remove the (float) casts on x1 and on tan * x1 + y0 / yc1, and in FromImageToWnd on x_pos and y_pos. These are probably already float. If any of them is double, the build will fail rather than quietly change, so the compiler will catch a wrong guess.

I'm not changing any of the arithmetic. That covers the quadratic fits, the discriminant handling and the clamp against geom.H_Zapl + geom.h_furm. Folding the two intermediate points in FromMathToWnd and FromMathToWndInverse into one nested call is just a simpler way to write the same thing.

For testing, the key check is that output is identical for every drawing call. I would render a geometry with areas, diagrams and visible flow-line diagrams into a rect that is clearly not square, before and after the change, and compare the bitmaps pixel by pixel. A square rect would hide a swapped width and height, so it must not be the only case. Separately, I'd check that each extrapolation helper returns the same point for fixed inputs, and that a flow-line trace from a fixed start point produces the same list of points in both directions.